The HPM6 work cycle no longer builds against the shared Common library. That library now names its alarm kinds in Chinese, and this module still uses the old English `_AlarmType` names. Those English names also read wrongly against the controller's status bits. Bit 13, for example, is stored as a warning, though it means lockout. The alarm decoding should use the library's current names and give each status bit of word 0 the alarm kind it actually means. The first-set-bit priority must stay as it is, so that alarm display and handling elsewhere stay correct.

Today the cycle resets `Common.AlarmType` to `NoAlr` when it starts a pass. After reading the real-time block, it tests bits 9 to 15 of `RealTimeByteData(0)` in order with `SharedFun.BitUshortN`. The first set bit picks one of `ShutAlr`, `TripStopAlr`, `TripAlr`, `SafeTripAlr`, `WarnAlr`, `IndAlr` or `ComAlr`, and no set bit gives `NoAlr`.

The shared library has been reworked to use Chinese enum members. Its language enum is now 简体中文 and 繁体中文, for example, so `_AlarmType` has probably been renamed the same way and the English members are gone. The English names were also shifted against the bit meanings. I map the bits as follows: bit 9 to 跳闸停机报警, 10 to 跳闸报警, 11 to 安全跳闸停机报警, 12 to 安全跳闸报警, 13 to 闭锁, 14 to 警告, 15 to 指示, and no bit to 无报警.

I could add a local enum or keep English aliases, but that would split one concept into two types. Every page that reads `Common.AlarmType` would then need a translation step. Using the library's enum directly keeps one source of truth. The ElseIf chain and its priority order stay exactly as they are. Only the member each branch assigns changes, plus the reset at the top of the cycle.

The comment above the chain names concrete results, so I update it too. With bits 10 and 13 both set, the result stays the bit-10 kind, now 跳闸报警, and with none set it is 无报警. I still need to check every other user of `_AlarmType`, such as alarm displays or colour tables, and probably other device modules, and rename their members in the same way. Any stored or compared numeric values also need checking, in case the enum's ordinal order changed along with the names.

A test should feed word-0 values with each single bit 9 to 15 set and check the assigned member. It should also check combinations where a lower bit wins, such as 10 plus 13, and zero for 无报警. It should confirm the reset at the start of the cycle leaves 无报警.